Running the group copy in the background (pro078's executeSubmit) overwrites the caller's group, period, module, promotion and source values with another instance's unset fields. Callers need their arguments to come back as they passed them, and the copy itself must still happen.

Today executeSubmit builds a fresh objpro078, sets its context, initializes it and queues it on the thread pool. It then assigns each ref parameter from this.AV8EsGCodGru, this.AV10PeACodPeA and the other fields of the current instance. Those fields are probably never set on the submitting instance, so the caller gets defaults back in place of its own values. The fix is to read them from objpro078, the queued instance, which holds the caller's values. Copying back from the instance that actually carries the arguments is simpler than filling in the fields of this as well.

The doc comment has to say that the values come back from the queued instance. It still has to say that nothing reports whether the copy succeeded. Because the work is queued on the thread pool, the queued instance may already be running when its fields are read. I expect the procedure leaves those six variables unchanged, but that needs a look.

The test calls executeSubmit with target "B", source "A", module "M1", 2026, 7 and period 1. It polls Rows(Target) up to 100 times with a 100 ms sleep while the result is empty. It checks that the Fracciones row was copied and that every argument comes back unchanged.